The progress bar that sizes itself differently for uploads and downloads does so with bare numbers written inline: 615 by 20 for downloads and 526 by 20 for uploads. They are hard to find and easy to let drift apart, because the same height is written twice. These sizes should live with the other shared progress settings, so layout tweaks happen in one place and behaviour stays the same.

Right now UploadDownloadProgressIndicator is resized in two spots. The download setup calls SetFrameSize(new SizeF(615, 20)), and the upload setup calls SetFrameSize(new SizeF(526, 20)). The upload one has a comment explaining that the narrower width leaves room for the pause button, which is hidden during downloads. Both spots already take MinValue and MaxValue from Constants.ProgressMinPercentage and ProgressMaxPercentage, so the class that holds shared settings clearly exists. I'll add a download width, an upload width and one shared height there, and reference them from both spots. The values have to stay exactly 615, 526 and 20 so nothing visibly changes.

A single shared height is the right choice because both modes use 20, and keeping it in one place stops the two from drifting apart. The widths need separate names because they are meant to differ. The comment that quotes 526 against 615 should stay, but it could go stale if the constants are ever changed. A test could check that both constants hold the old values, or that the upload bar's frame is narrower than the download bar's.